When the server can't be reached during a profile avatar upload, the callback gets no response and still tries to parse it. The player sees nothing useful. Instead they should get a visible "网络请求失败" tip that includes the reason, and a test should cover this.

In both PersonalInfoViewScript and NewPersonalInfoViewScript, the HTTPRequest callback hands response.DataAsText straight to JsonUtility.FromJson. When the connection fails, response is null, so the callback probably throws instead of telling the player anything. The fix is a null guard at the top of each callback. It shows "网络请求失败: " plus originalRequest.Exception?.Message through ToolFunc.ShowSmartTip and then returns without calling result. The null-conditional matters because the exception itself may be absent. I put the guard in the callback rather than wrapping the parse in a try/catch. A null response is the failure signal itself, and a catch would also hide genuinely malformed replies. Both view scripts repeat this request code, so both need the same edit.

In the test, I extend the existing gallery-upload scenario instead of writing a new one. After the successful upload, I stop the server, tap HeadImage again, and wait until Player.Show() contains "网络请求失败". I rename the test to say it now covers the lost-server case too.